Several record types across the project, including the credit-roll line definition and the roll geometry class, are sealed off as single declarations. That blocks other source, such as generators or companion files, from adding members to them. They need to be open to extension without changing their shape or behaviour.

Today CreditsLineDefinition is a plain readonly record struct with three positional members: Role, Style and SpaceBefore. CreditsRollDefinitions is a static class that holds the roll's line heights and spacing. Neither type can take members declared anywhere else. The same holds for sibling types such as CreditsRollLine, EscapeEtecoonSpawnSettings, NorfairPipeBugMember and NorfairPipeBugRole. Making each one partial is the least change that allows other code to add to them. Reworking the types, or wrapping them, would change their public shape for no gain.

The partial modifier goes after readonly and static and before record or class, so the positional parameters, accessibility and sealed or abstract status all stay as they are. Declarations of a type that state an accessibility have to agree on it, so the other parts written later must not conflict. A test should only check that the records keep their value equality and that the roll geometry constants are unchanged. A clean build is the real check.